In RotateGirl, a second tap can be mistaken for a double tap even when it comes long after the first, such as a minute later. That resets the view to its start values without the user asking for it. Only taps that really happen in quick succession should count as a double tap.

The double-tap check in RotateGirl builds the elapsed time from the TimeSpan as Seconds*1000 plus Milliseconds. Those are component values, not totals. Seconds runs only from 0 to 59 and drops the minutes, hours and days. A gap of a minute and a fraction of a second therefore comes out as a few hundred milliseconds and passes the under-500 test, so RestartToStartValue fires. The tap check with its 150 threshold has the same flaw and can wrongly set isDoubleTouch.

Adding Minutes and Hours components would just push the wraparound further out. TotalMilliseconds gives the whole elapsed span as one value, so I use it in both checks and keep the thresholds and comparisons as they are. A test should shift startTimeDouble back just over 60 seconds, tap again, and check that the doll's position has not been reset.